The parts and KBS code refer to validation results by several spellings, such as SUCCESS, INRANGE, kSuccess, Ok, ErrorCode, WarningCode, InfoCode and kInvalidValue. Validation.ValidationCode knows only Error, Warning, Information and OK, so that code fails to compile. Every one of these names should resolve to the matching existing code.

ValidationCode today has four members: Error = 0, Warning, Information and OK. The parts spell the same results in their own ways, with SUCCESS, INRANGE, kSuccess, Ok, ErrorCode, WarningCode, InfoCode and kInvalidValue, and none of these names exist. A KBS also supplies the numbers 0, 1 and 2, which code casts straight to the enum. I could rewrite every caller to use the four canonical names, but the spellings are spread across the parts, so enum aliases are the smaller fix. Severity, DbValidation and RetStatus are getting the same treatment.

Each alias must equal an existing member and never take a new ordinal. Otherwise a cast from 0, 1 or 2, or a comparison against OK, would stop matching. All success names map to OK, kInvalidValue maps to Error, and Error, Warning, Information and OK keep their values 0 to 3. One thing to remember: Enum.ToString on an aliased value can return any of its names, so code that prints or parses these names needs a look. A test should assert that each alias equals its canonical member and that casting 0, 1 and 2 still gives Error, Warning and Information.